This XML-processing file no longer compiles. Helper now lives in its own namespace whose name matches the class, and StringHelper comes from a project that is not part of this build. The file should build again and behave exactly as before, including the empty-file check.

Helper has moved from Solratia.dakota into the namespace SOLRATIA.dakota.Helper and is no longer a static class. It is now meant to be injected, and only some of its methods stay static. This file sits in SOLRATIA.dakota, so the plain name Helper now resolves to the namespace, not the class. The call Helper.GetFileLength(xmlDatei, out err) therefore fails to compile. GetFileLength is still static, so I fully qualify it as Helper.Helper.GetFileLength. That is simpler than adding an injected instance here, which would mean threading a Helper through this class's constructors for one call. The call keeps reporting failure through err, so the existing check that returns on a non-empty err is unchanged.

StringHelper is used in this file but its defining project is not in the build. DakotaConstant in SOLRATIA.dakota.Konstanten is said to supply the same values, so a using alias from StringHelper to DakotaConstant lets every StringHelper reference compile without editing each use. I still need to confirm that each member used exists on DakotaConstant with matching values. A test should show that an empty XML file is still detected and reported through err, and that a missing file still returns early.